Encrypting or decrypting with a key longer than 16 characters, or one with non-ASCII characters, fails today because the key does not come out as a size the cipher accepts. Any key string should work, and text encrypted with it should decrypt with the same key.

Both the encrypt and decrypt paths build the key the same way. They pad the string to 16 characters with '0' and take its UTF-8 bytes. That only gives a valid AES key size when the result happens to be 16, 24 or 32 bytes. A short ASCII key comes out at 16 bytes and works. A key of 17 or more characters, or any non-ASCII character (which UTF-8 encodes as several bytes), gives an odd length unless it comes to exactly 24 or 32 bytes, and RijndaelManaged probably rejects it when the key is set.

I'll resize the byte array right after encoding. It grows with zero bytes to 16, 24 or 32, whichever is the next size up, and anything over 32 is cut to 32. Hashing the key would also fix the length, but it would change the key for every existing short key and break ciphertexts already stored. Resizing leaves 16-, 24- and 32-byte keys untouched. One consequence is that keys differing only after their first 32 bytes become the same key.

The step has to go in both methods identically, or round trips fail. A test should encrypt and decrypt with a key longer than 16 characters. A non-ASCII key would be worth covering too.